When the player starts a move and then quits to the menu partway through the run, footstep sounds keep playing after the game scene is gone. Leaving the run should silence everything that belongs to the hero: footsteps as well as the cutlass slashes. The test for quitting mid-run should make sure neither one continues.

PlayerMoveForwardCommand's PlayFootSteps waits 0.25 seconds, then broadcasts PLAY_AUDIO with Footsteps and restarts itself through Coroutiner as long as playAudio is true. Coroutiner probably outlives the game scene. If the player quits while the hero is still moving, nothing may ever clear playAudio, so the loop keeps playing footsteps in the menu. The simplest fix is to also stop when playerModel.playerInGame is null. That check matches the real condition, "the hero is gone", and does not depend on every exit path remembering to reset the flag. I should still check that playerInGame is really cleared when the game scene unloads, or the guard will do nothing.

The J28 test currently quits right after the cutlass click, which may never start a forward move. I'll click the cutlass, call KillEnemies so the hero walks on, wait a second so footsteps are running, and then quit. In MenuScene I'll count both GameSlash animations and Footsteps audio over five seconds and require both counts to be zero. The test gets renamed to cover both.